Restore requests on the listener side do not work end to end. A request's stored-frags message is built only for a request type that restore traffic no longer uses, so real requests throw and are dropped. A failed package send keeps retrying on a connection that is already closed. Restores should compute stored fragments for the type actually used, and should give up promptly when the link is gone.

GetStoredFragsMessage accepts only RequestTypes.AllFragsByHashSet and throws for any other type. Per its summary, ProcessRequest then deletes the record anyway. The requests now arriving are GetJustThese, which probably come from the new restore transfer, cancel and resume message handling being wired up in the listener. So every real request throws and is lost. The fix is to switch the accepted type to GetJustThese and update the doc comment. I am not keeping both types, because the comment states a single supported type and nothing else needs the old one. The StoredFragCounter.GetCount call stays as it is.

In the send loop, a failed send increments retries and then waits 5000 ms through EngineState.WorkWait before trying again. A failed send closes the P2PConnection, so further retries on the same conn are pointless, and the caller opens a new connection. I break out when conn.IsConnected is false, and only then, so retries still happen when the connection survives.

Separately, the reference to Computer.LocalMachine needs full qualification as Common.Computer.LocalMachine. This is probably because a using directive elsewhere changed and made the short name ambiguous or unresolved. The remaining usings still need a check.

Tests should cover three things. A GetJustThese request yields StoredFragsContents. Any other type still throws. A send that fails with the connection dropped exits without waiting through the remaining retries.